Pressing a level item and then changing scene straight away is not covered properly. The press sound and the chosen level (id 2) should still be in effect one frame after the load starts. Otherwise the feedback or the selection can be lost during the transition without any test noticing.

Right now the kit test does "click LevelItem". It asserts at once that the sound clip is "ButtonPress" and that GlobalGameSettings.currentLevelId is 2, and only then calls Get<UISceneLoader>().LoadScene("MainMenu"). That order only proves the state right after the click. It says nothing about whether the sound or the selection survives a scene load in the same frame, which is the case that matters in real use. Probably the press is also handled on pointer down in UILevelItem rather than through the generic click path. The click helper may not even reach that handler.

So I drive the handler directly with OnPointerDown(null) on the UILevelItem found under "LevelItem". I start the load right after, do "wait 0" so one frame runs, and then assert the ButtonPress clip and level id 2 together. Passing null means the handler must not touch the event data, and I need to check that it doesn't. The later fader checks on Get<UIFader>().img.color.a stay as they are, so the transition timing is still pinned.